The static factories on the PLY reader node classes give their local variable different names. This class calls it `result`, the mesh reader calls it `__result__`, and the two also differ in using `var` versus an explicit type. This makes the factories harder to compare and diff across nodes. The local should have one clear name, `instance`, in both `Create` and `CreateDefault`, and behaviour must stay the same.

In `PLYReader_XYZ_RGB_Buffer_ARSE9Yw3aeYLNHr3TGz5An`, the static `Create(NodeContext)` builds a new object from the node context and `VLObject.NewIdentity()`, stores it in a local named `result`, and returns `result.__Create__(Node_Context)`. `CreateDefault()` does the same with `NodeContext.Default` and then calls `__CreateDefault__()`. The name `result` is misleading. The value is not what the method returns. It is the freshly constructed object, and the instance method `__Create__` or `__CreateDefault__` runs on it to produce the return value. `instance` describes it better. The mesh reader is being moved from `__result__` to the same name, so both classes will read alike.

This is a pure rename of a method-local variable. No signature, attribute (`CreateNewAttribute`, `CreateDefaultAttribute`), constructor argument or call order changes, so callers are unaffected. I'm keeping `var` here rather than matching the mesh file's explicit type, because the type is already obvious from the `new` expression and changing it adds noise. There are no edge cases beyond making sure the `instance` name doesn't shadow anything in these scopes. The only check needed is that the project still builds and that existing node tests still create the node through both factories without a change in behaviour.